The analog-input read routine uses local variable names that misdescribe what they hold. `fType` and `iType` are the reading values filled in by `AIProtocol.ReadAI`, not types. `ai_type_bInput` selects the data format, which is 2 when `gIO.useProtocol >= 1` and 0 otherwise. Anyone maintaining the PIR230 temperature/humidity path or the generic channel path has to work out the real meaning each time, and the misleading names invite mistakes like passing the wrong argument. The names should say what the values are. Behaviour and the text shown in `lbAI` and `lbHumidityVal` must stay exactly the same.

The routine declares three locals and passes them into `AIProtocol.ReadAI`. The float and short are passed by `ref` and receive the reading. Afterwards they are formatted into `lbAI` or `lbHumidityVal`, as a hex word plus the value divided by 100 when a protocol is in use, and as the plain float otherwise. The third short is set to 2 or 0 depending on `gIO.useProtocol`, and it plainly chooses which representation the device returns. None of that matches the names `fType`, `iType` and `ai_type_bInput`, which suggest a sensor or input type. There is already a separate `wType` argument that probably does carry a type, so the current names blur two different concepts at every call site.

I'll rename them to `fValue`, `iValue` and `dataFormat`. That covers all four `ReadAI` calls: channel 0 or 1 depending on `rdoC.Checked`, channel 2 for humidity, and `ch_no` in the non-PIR230 branch. It also covers the format strings that read the values back. I'm deliberately not changing the signature of `AIProtocol.ReadAI` or its parameter names. That would ripple into other callers I'd need to check first, and the confusion here is local. I'm also not restructuring the duplicated formatting into a helper, even though the repetition suggests it. Keeping this a pure rename makes it trivially reviewable and keeps it separate from any behavioural change.

The edge cases are about missing a reference. A leftover `iType` would fail to compile, which is the good case. The real risk is swapping the float and short `ref` arguments or the format argument while editing. So I'll keep argument order identical and check each call still passes the format in the fourth position and the float before the short. The `iValue / 100f` division must remain a float division, or the two-decimal display would change. `wType` and `ch_no` stay untouched.

Nothing outside this method should need to change, since these are locals. A quick search for the old names elsewhere in the file is still worth doing. For testing, the output for a given device response should be unchanged in both modes. With `useProtocol >= 1`, a raw short should render as four hex digits followed by the value over 100 in `000.00` form. Otherwise the float should be shown as is. On a non-zero return, the labels should still end up cleared, as `lbAI` visibly is today.